Every test that walks from the community into another scene has to remember to hand the scripted server the community's "leave" reply (leave request answered with result 0). It is pure boilerplate, it clutters the rule lists of dozens of tests, and a test that forgets it fails for a reason unrelated to what it checks. The fake server should answer the community's leave request by itself, so tests list only the replies they actually care about, and leaving the community keeps working exactly as it does now.

Right now a shared static string, `Leave`, holds a rule built with `Rule(Major.NEW_SCENE_BASE, NEW_SCENE_LEAVE_REQ, NEW_SCENE_LEAVE_ACK, "int:0")`, and every community test passes it to its runner after the test body. It sits in the same argument list as the rules that matter: sometimes alone, sometimes ahead of the ladder, family, room or luck-dial rules, after `Coupled(n)` in the marriage tests, and even as the first element of the `LadderRoom` array. Other test classes reach it as `StartTests.Leave`. It is the same reply everywhere, and no test gives a different result code for the leave.

The need is simply that this reply is not test data. Every move out of the community sends the leave request, and the only sensible answer in these tests is "left". Keeping it per test spreads one fact across many files and makes a missing copy look like a bug in the scene under test. The right place for it is the scripted server's defaults, next to whatever it already answers without being told, so a test's rule list describes only the scene it exercises.

I prefer that to the obvious alternative the code suggests, which is folding `Leave` into a helper such as the runner or `Press`. That would still leave the list-of-rules shape uneven (`LadderRoom` would need special treatment) and would couple the reply to one entry path, when any path that leaves the community sends the same request. A server-side default covers them all. Once it exists, the `Leave` field goes away entirely, so every reference in the test files has to go with it; otherwise they won't compile, which conveniently finds every use. That includes `StartTests.Leave` in the other classes and the element at the head of `LadderRoom`.

Edge cases: a test might one day want the leave refused, so the default must yield to an explicit rule for the same request, if the server resolves by request id. I still need a look at how rules are matched; if matching depends on order, dropping `Leave` from the front of lists like `LadderRoom` shifts positions, and that has to be harmless. Tests like the editor pop-up or search ones just lose the argument as well. The `Coupled(1)` and `Coupled(2)` arguments stay where they are, directly after the body.

The comments above the remaining rules, such as the season or seat descriptions, stay as they are, since they describe replies that are still listed. Where the trailing comma after the body now goes straight to a comment and a rule string, I keep the formatting readable rather than collapsing it.

For testing, the existing suite is the main check: every test that goes from the community to the ladder, wedding room, garden, baby hall, team show, badges and the rest should still reach its scene with no leave rule listed. I'd also pin down the default directly: a test that leaves the community for some scene with an empty rule list should arrive, and the log should show the leave request answered. If overriding the default is supported, a test giving a non-zero leave result should see that result, not the default.